The laboratory settings modal's view model still has planning references in its XML doc comments. These include "Step 7", the atom code "P-02" and similar delivery-plan tags. They point to internal work tracking, not to the behaviour, and readers of the code get nothing from them. They also age badly once the plan is closed. The goal is to strip these markers so the comments describe only what the code does. Lasting design-decision references such as D-130 and AR-2 stay. The documented behaviour does not change.

The doc comments on LaboratorySettingsViewModel mix two kinds of references. D-130 and AR-2 name design rules: logical deletion only, and no hard delete. Those explain why the modal behaves as it does, and they stay. Step 7, atom P-02 and the bare "(P-02)" tags name a work-plan item. They appear on the class summary, on HasOpenOrdersHint, on the (de)activate command summary and on LoadLaboratoriesAsync. They say nothing about behaviour, and they will mislead once that plan is forgotten. The same kind of cleanup is under way elsewhere. The fiscal profile view model is dropping ticket numbers like #391 and #389 and acceptance-criterion tags like CA9 through CA14, while keeping ADR references.

My approach is to delete the markers and adjust the surrounding punctuation so each sentence still reads naturally. In the LoadLaboratoriesAsync summary, the parenthetical currently lists "D-130, P-02 —". It becomes "D-130 —", which keeps the explanation that deactivating is reversible, unlike deletion, which is refused. I won't rewrite the wording beyond that. Rephrasing risks changing what the comments claim about server refusals, ResolveError and ApplyApiError. I also won't turn the removed references into new prose, because they carried no behavioural meaning.

Only comments change, so no test is needed. A build is still worth running, because the see cref targets in the edited summaries have to resolve. I should also grep the rest of the file and its sibling view models for leftover "P-02" or "Step 7" text. Those may sit in hunks I'm not touching, or in other files in this same sweep.